The voice-loading and audio-playback code in SoundManager is harder to read than it needs to be. The loop index used to fill the voice table has an unclear name, and several expressions carry casts that do nothing: an int length cast to int, and results of the generic component-adding call cast to the type they already have. I want this tidied so the intent reads clearly, with exactly the same behaviour: the same clips in the same voice slots, the same lookups, and the same audio sources created and configured.

Right now the static setup walks every character in _VoiceCharList and every voice type up to VoiceType.MAX. For each pair it computes a flat index, i * (int)VoiceType.MAX + j, and stores it in a local called ary_num. It then creates a SoundVoice at that position and fills its _AllClip either with a single clip loaded from the path or with every asset loaded from that folder. The name ary_num says nothing about what the number means. It is the voice's position in the flat _SoundVoice table, so I'll call it slot, which makes each of the four uses read as "the voice at this slot".

The other noise is casts that change nothing. In the game-voice lookup, _VoiceCharList.Length is already an int, so wrapping it in (int) adds clutter and suggests a conversion is happening when none is. In the two places that attach an AudioSource, go.AddComponent<AudioSource>() and obj.AddComponent<AudioSource>() already return AudioSource because the call is generic, so the explicit (AudioSource) casts are redundant. I could also switch to var in those spots, but keeping the explicit AudioSource type on the left keeps the declarations self-describing, which matches the rest of the file.

I'm deliberately not touching the arithmetic or the loading logic. The lookup keeps the same expression, multiplying (int)VoiceType.MAX by the character count and adding (int)sound_type. The NONE early return stays. The folder fallback still casts every loaded asset to AudioClip, so its existing comment about non-audio assets throwing during static construction stays accurate. The volume comment and the DontDestroyOnLoad calls also stay as they are. The renamed local lives only inside the inner loop body, so nothing outside this method refers to it and no other file needs changes.

Since this is meant to change nothing at runtime, a check should confirm that each (character, voice type) pair still ends up with the same _AllClip contents at the same index. It should also confirm that the game-voice lookup returns the same clip for a given GameVoiceType, and that the SFX and BGM paths still produce an AudioSource with the same clip, volume and loop settings. A plain compile plus a quick play-through of voices, effects and music should be enough to show parity.